The blend-range descriptor sends the wrong value for the "Dstt" key. It passes the source black maximum where the desaturate value belongs. That gives Photoshop blend-if ranges with a wrong destination setting. The same fix is needed in the NDO wrapper, which builds the same descriptor.

The code fills a channel range descriptor with integer keys. The destination keys "DstB", "Dstl" and "DstW" take destBlackMin, destBlackMax and destWhiteMin. The last key, "Dstt", takes srcBlackMax. That is probably a copy-paste slip. The destination group should end with its own fourth value, and a source value should not appear there. The method already has a desaturate value in scope, so "Dstt" should take that. The descriptor is then put into idGrp2 as an object under the "blendRange" key, so each call still sends one channel's range. Only what goes into that slot changes.

The NDO wrapper builds the same descriptor (desc8 inside desc7) and has the same mistake, so I am fixing both together to keep them in step. I still need to check that srcBlackMax is sent under its own source key elsewhere and is not dropped by this change. I also need to confirm what value desaturate holds and what range Photoshop expects for it. A test should build a range with distinct values for srcBlackMax and desaturate, then check that "Dstt" reads back as desaturate and not srcBlackMax.